The terminal client no longer builds against the shared types. The integer input kind in InputValueType now goes by a different name, and some enum members and namespaces it referenced have been renamed or removed. The numeric input-value check has to compile again and accept the same kinds as before.

The constructor of this numeric input-value class calls TestParams.ArgTrue. The call allows Decimal, Integer, Delimiter or Group as the input type. The file also imports TaxiExchangeTypes.BaseData. In the shared InputValueType, the integer kind is now named Numeric, so the reference to Integer fails to compile. The import also looks unneeded, since nothing in this class probably draws on it. It may not resolve any more either. I'll swap Integer for Numeric in the guard and drop the unused using. The accepted set stays Decimal, integer/numeric, Delimiter and Group, so the meaning does not change.

Other places need the same update. The packet parser branch that reads a DWord default for integer items has to compare against Numeric. The taxometer code needs the renamed CalcType and CalculateMode members. The discount display needs the new delta type. Stale usings should go elsewhere as well.

A test should build this value with Numeric and see it accepted, and build it with a text-like type and see ArgTrue fail.